For tools rated at 200 or more, the output free speed and the percentage speeds (free speed, shift-down speed) are stored in float fields, but every place that computes them has to narrow the speed helper results with an explicit float cast. The same conversion is scattered across many fragments and the model number screen, which is noisy and easy to get wrong when new screens are added. The speed helpers should yield values in the same float type the configuration uses, while the values written to the tool stay exactly as they are today.

In this fragment, when ModelNumberActivity.ToolMaxTorque is at least 200, angleStepFreeSpeed and freeSpeed come from Util.ToolOutputSpeedInRPM(maxMotorSpeed, Math.Round(ASC, 4), NumberOfPoles), and tempConfig.FreeSpeedInFloat comes from Util.GetPercentVal(angleStepFreeSpeed, 100). Each result is wrapped in a (float) cast because the helpers currently hand back a wider type. The same pattern repeats in several other fragments and in the model number activity, so the narrowing rule lives at each call site, not in the helpers.

I move the float type into the helpers themselves and drop the now-redundant casts on the large-tool paths. I keep the other casts: the under-200 branch still goes through Math.Ceiling, and the shift-down speed still goes through Math.Round(..., 2). Both of those return double, so their (float) casts must stay. I considered just leaving the casts in as harmless, but then the helper's type and the config field types disagree for no reason. I also have to check every other caller of ToolOutputSpeedInRPM and GetPercentVal in the project, including the extension-style FreeSpeedInFloat.GetPercentVal uses, for code that relies on a double result.

The main risk is precision. If the helper still computes internally in double and narrows only at return, results match the old cast-at-call-site values bit for bit. If the arithmetic itself moves to float, fractional RPMs could drift slightly. A test should pin down that, for a few motor speed, ASC and pole combinations, the large-tool free speed and the 20% shift-down speed equal the previous cast values. It should also check that the under-200 path still rounds up to whole RPM.